Several local variables and parameters in the photo editor's drag code, and in related UI scripts, have names that misdescribe what they hold. A world position is called `localPosition`, the drag offset is called `phonkyPosition`, and the event data parameter is called `pointerEventHandler`. These misleading or unclear names should be corrected so readers aren't misled about coordinate spaces, with no change in behaviour.

In the drag handler, the mouse position is offset by `m_dragOffset` and converted with `Camera.main.ScreenToWorldPoint`. It is then copied from `transform.position` into a variable named `localPosition`, its z is zeroed, and it is written back to `transform.position`. That value is a world position, not a local one, so I'll call it `worldPosition`. In `OnPointerDown` the screen-space distance from the object to the pointer is stored in `phonkyPosition`, a name whose meaning is unclear. It is really the drag offset, so `offset` fits. The parameter is `PointerEventData` but is named `pointerEventHandler`, so it becomes `pointerEventData`.

This is a pure rename. Logic, the z clamp and the `m_dragOffset` assignment all stay as they are. `OnPointerDown` is virtual, and at least one override passes the parameter to the base method, so I'll rename it there too for consistency. C# binds overrides by signature, not by parameter name, so nothing breaks, though named-argument callers would probably need a look. I'm doing the same cleanup in the other scripts with misleading names. Existing drag behaviour tests should pass unchanged.